The printer discovery loop ends at the wrong moments. Searches that run past a minute keep going instead of honouring the configured SearchTime, and the "no new devices for a while" exit trips unpredictably. Discovery should stop reliably once the requested total time has elapsed.

The discovery loop reads watch.Elapsed into a TimeSpan and compares timeSpan.Seconds against SearchTime, and in the no-new-devices branch compares timeSpan.Milliseconds against 500. Both are component properties. Seconds wraps back to 0 after each minute, so with a SearchTime under 60 the check only passes during part of each minute, and with 60 or more it never passes at all. Milliseconds is only the 0–999 fraction, so the 500 test is true for about half of every second regardless of how long the search has actually run. I switch both to TotalSeconds and TotalMilliseconds, which measure the full elapsed time and compare directly against the intended limits.

Once the elapsed time is at least 500 ms, the early break fires on any pass where the device count has not changed. That is the plain reading of the condition, and I leave it alone. I should check other Stopwatch or TimeSpan uses in the plugin for the same mistake. A test should pin down that a SearchTime of over 60 still terminates, and that a SearchTime of 1 ends after about one second rather than on some later cycle.